If the menu data file is corrupt and can't be parsed, loading fails, but the file stays locked by this process. The recovery then can't replace it with the backup copy, or the user can't fix it until the app exits. A failed read should still leave the file free so it can be replaced and loaded again.

In both loading paths, the one that reads rmenu_data_bck.xml and the one that reads rmenu_data.xml under the application data folder, the code opens a FileStream and calls XmlSerializer.Deserialize. It closes the stream only on the next line. When Deserialize throws on malformed XML, probably as an InvalidOperationException, fs.Close() never runs. The open handle blocks anyone who later tries to overwrite the file, for example the recovery that copies the backup over it.

The fix I want is to put each Deserialize in a try with the Close in a finally. A using block would do the same job. But fs is declared as null earlier and assigned separately, so try/finally fits the existing structure with the least churn. The exception should still propagate unchanged so callers can react as before.

A test should write a truncated file such as "<DataSet>" to the data path and assert that ReadParents throws. It should then copy a valid file over that path with overwrite on, and check that a fresh load succeeds. That copy is the step that fails today.